The weight-set type extension `IsValidForSystem` still checks members like `General`, `Special`, `Primary`, `Secondary` and `National` against `WeightSystem.Iphone`. The rest of the shared code now uses OIML, ASTM, NIST, OIML weight basket and FR national weight with the metric system. This method should match, so the project builds and validation agrees with the other mappings.

Right now `IsValidForSystem` switches on `WeightSetType` members (`General`, `Special`, `Primary`, `Secondary`, `National`) that the rest of the code no longer uses. Several of them are compared against `WeightSystem.Iphone`. The neighbouring mappings for labels and classes work with `OIML`, `ASTM`, `NIST`, `OIML_WEIGHT_BASKET` and `FR_NATIONAL_WEIGHT`, and the older validity switch, which lacks `FR_NATIONAL_WEIGHT`, pairs the OIML-style types with `WeightSystem.Metric`. I am rewriting the switch arms to use those names. OIML, OIML weight basket and FR national weight become metric-only, and ASTM and NIST stay valid for any system. This matches the switch in the WeightSetData namespace, which has no FR arm but otherwise follows the same pattern.

I am keeping the `ArgumentOutOfRangeException` fallback for unknown values. The enum definition probably needs checking to confirm these exact member names exist. Tests should cover each type paired with metric and with a non-metric system. They should also check that an undefined enum value throws.